The local validation that compares line control vertex heights against reference points is hard to read because of its names. The helper that collects a polyline's vertices with heights is called GetController. The list of the layer's reference points is called layerHeights, though it holds points, not heights. The control vertex being checked is called referencePoint. The matches are mapPoints and the combined candidate list is tests. I want names that say what each thing is, so reviewers can follow the height checks without working them out again. Results must stay exactly the same.

The routine loops over layers. For each layer it keeps only the keys of referencePointsAndHeights whose WKID matches the layer's spatial reference, and it skips the layer if none are left. For each polyline feature it collects the vertices that have a non-NaN Z, paired with that Z. It looks for reference points within 0.01 in both X and Y of each such vertex. If the vertex's Z differs by 0.01 or more from the first height stored for a matching reference point, it adds one new vertex per stored height. Later it combines those new vertices with the layer's reference points and uses that list to decide which heights are acceptable at each incident vertex of each path.

None of that logic is wrong in a way this task addresses. The problem is that the names point the wrong way. GetController returns key/value pairs of control vertices and their heights, so GetControlVertexHeights matches both the summary comment and how the result is used. layerHeights is a list of MapPoint keys filtered by WKID. Calling it heights invites the mistake of reading a Z from it, so layerReferencePoints is more accurate, and the lambda parameter layerHeight becomes referencePoint. The worst name is inside the loop. The key of controlVertexHeights is a vertex of the feature, yet it is called referencePoint, right next to a dictionary of real reference points. I rename it controlVertex. That also makes it clear that new candidate vertices take the control vertex's X, Y and spatial reference, with the reference point supplying only the height. mapPoints becomes matchingReferencePoints, since it holds the reference points within tolerance of that vertex.

The list built from layerReferencePoints plus newVertices is not a set of tests. It is the pool of positions and heights that the incident-vertex check searches, so heightCandidates fits. The comment above that check names this list, so the comment has to change with it. I will also re-wrap that comment. The other comments, covering the first-height-only comparison, the 0.01 tolerance example and the one-candidate-per-height rule, describe behaviour I am not touching, so they stay as they are.

I considered going further, for example pulling the repeated tolerance comparison into a helper or storing referencePointsAndHeights[matchingReferencePoints[i]] in a local. I am leaving both alone. This is meant to be a pure naming pass, and any structural change would make the review harder to confirm as behaviour-preserving. Keeping every expression the same apart from the identifier lets a reviewer check each rename against its uses.

Scope edge cases: the renamed method is private, so no other caller should break. Still, I should search the project for GetController in case reflection or a partial class refers to it. The local renames cannot collide with other names. controlVertex does not shadow anything in the enclosing scope, and layerReferencePoints is new. Other renames in the wider cleanup, such as the envelope corner names in the snapping calculators, live in their own files and do not interact with this one.

A test should show that the output does not change. Useful cases are a layer whose reference points are all in another WKID, which yields nothing. Another is a polyline with no Z-bearing vertices, which also yields nothing, not even its unchanged geometry. Then a vertex at (100.004, 50.0) whose Z differs from the first stored height of a reference point at (100.0, 50.0). That reference point should also have two stored heights, so the result shows two candidate vertices at the control vertex's coordinates. Comparing the adjusted geometries from before and after on these inputs gives the confirmation I need.